In ToggleSpin, the field `timer` is misleading. It holds an absolute point in time at which the spin toggle should revert, not a countdown or elapsed duration. Rename it so readers of Update and SetSpinning immediately understand what the comparison against Time.time means.

Right now `timer` is assigned `Time.time + toggleBackAfterSeconds` when a manual toggle happens with a positive delay. Update then checks `toggled && timer < Time.time && toggleBackAfterSeconds > 0` to flip `on` back and clear `toggled`. So the value is a deadline timestamp. The name `timer` suggests something that counts down or accumulates, which invites mistakes like decrementing it by Time.deltaTime. I'll rename it to `toggleBackTime` so it pairs naturally with `toggleBackAfterSeconds`: one is the delay, the other is the moment it expires.

This is purely a rename of a private field, so behavior stays identical. The comparison direction, the reset-on-each-toggle logic and the single revert per toggle are untouched. Because the field is private, only the declaration, the check in Update and the assignment in SetSpinning need updating. No test change is needed beyond confirming the existing revert-after-delay behavior still holds.